The QR code generator builds the barcode view in a throwaway local variable and then copies it into the QRcodeImage field. This indirection is redundant and makes the method harder to read. It should store the view directly, and its behaviour should stay exactly the same.

Today GenerateQR creates a ZXingBarcodeImageView in a local, _qRcodeImage. The local carries the QR_CODE format, the QrCodeEncodingOptions and CenterAndExpand layout options. The method then assigns the local to the QRcodeImage field, sets WidthRequest and HeightRequest to 250 on the field, and returns the field. The local adds nothing: it is the same instance, and it is only used for that one assignment.

I'll build the view straight into QRcodeImage and leave the size setup and return untouched. I could instead drop the field write and return the local. But QRcodeImage is probably read elsewhere on the page, so the method has to keep updating it. A test should check that the returned view is the same instance as QRcodeImage, uses QR_CODE, and requests 250 by 250. Calling the method again should replace the field with the new view, as it does now.